Model and record parameters that hold decimal numbers, such as "0.5" or vector triples, come back as the error value on machines whose locale uses a comma as the decimal separator. They should parse the same way on every system, whatever the user's regional settings.

In ModelParams, the scalar getter and the three-component vector getter both call float.Parse on string pieces without a culture. That means the thread's current culture decides the decimal separator. The parameter strings are presumably written with a dot, so under a German or French locale the parse either throws or misreads the number. When it throws, the catch returns P_ERR for scalars or vErr for vectors. Users there silently get error values instead of their data.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to each float.Parse call. This needs an import of System.Globalization. I could instead set the thread culture globally, but that would affect unrelated formatting and is fragile. ParamsRecord has the same pattern, so it needs the same fix. Its failure returns are P_ERR and notFound. Any other float.Parse or ToString calls that turn floats into parameter text probably still need a look for consistency. A test should set the current culture to one that uses a comma, then check that "1.5" and a vector like "1.5 2.25 3" parse correctly rather than returning the error values.